The state text the harness prints for a running game leaves out the runner. It does not say where the runner stands, which animation it is in, or what lies in its path, so a driver cannot tell when to jump. Points, status and lives also print on every scene, even where they mean nothing. During a run, the text should show the runner's position, its animator, and the nearby things ahead, and it should limit run-only figures to the run scene.

Right now the summary prints points and status whenever a GameManager is found, and it always prints coins together with MontaroManager.MontarLive, whatever the scene. Outside the "Montaro" scene those run figures are noise. Inside it, nothing says where the runner is or what is coming. To decide on a jump, someone reading the text needs the gap to the next obstacle, not just the score. So I gate points, status and lives on Engine.SceneName being "Montaro", and I keep coins as a line of their own because they matter in the shop too.

For the runner, I look up the object tagged "Player". I print its x and y and its Animator's runtimeAnimatorController name, using a null-conditional in case no controller is set. For "ahead", I take the live, active objects that have a BoxCollider2D narrower than 10 units, which probably leaves out ground strips. I skip the runner's own children. I keep the ones more than 0 and less than 8 units ahead on x, with y strictly between -3.6 and -0.5, sort them by distance, and strip "(Clone)" from their names. A test that builds a run with a known house at a set offset should pin down the name and distance in that text. It should also check that a stray Player-tagged object, like the one in the manhole test, does not throw. That object has no Animator, so GetComponent<Animator>() returns null and reading runtimeAnimatorController would throw. I still need to look at that case.